Our UI test helper for waiting on dialogs only hands a dialog back once every button is enabled, with a hard-coded exception for "Activate online". That breaks for windows that legitimately keep some buttons disabled. The new licence gate tests also need to wait for text to appear on a window that is not an owned dialog. Waits should be robust and not tied to particular button captions.

Right now `DialogAsync` polls the owner's `OwnedWindows` for the newest visible match and returns it only when it has buttons and all of them are enabled, unless the caption is "Activate online". That special case is brittle. Any dialog that disables an action until input is entered, or while work is running, either needs another caption added or never counts as ready. What a test needs is for the dialog to be closable, so I'll treat it as ready once any button with `IsCancel` is enabled. The catch is that a dialog with no cancel-marked button will now time out after the 400 polls. I still need to check that every dialog the tests open marks one.

The licence gate is shown on its own, not as an owned dialog, so `DialogAsync` doesn't fit it. The L1 test has to wait for the local store error message before clicking "Exit". I'll add a general `WaitAsync(Func<bool>)` that polls with the same 400 × 25 ms bound, then asserts the condition, so a timeout fails as a normal assertion. Existing dialog tests should keep passing, and L1 should pin the wait-then-Exit path.